The character selection scene no longer builds. It calls the genius setup with argument names that no longer exist: isPlayer and isFemale. The male and female preview geniuses should appear again, with the female on the right side, outside a fight.

Genius.SetGenius takes parts, character, isFightSession and isRightSideGenius. The selection controller still passes named arguments isPlayer and isFemale, so the call cannot resolve and the project fails to compile. The meanings line up well enough. A preview is never a fight, so isFightSession is false for both. The female genius was flagged with isFemale: true, and she sits at _femaleGeniusPosition, so she probably maps to the right-side genius. I should check that this position really is on the right of the layout. If it is not, she would be oriented wrongly.

I am keeping named arguments instead of switching to positional ones. Two adjacent bools are easy to swap silently. I am also giving both parameters a default of false in Genius, so callers that need neither flag can leave them out. Any other caller still using the old names needs a search too. A test should check that the scene loads, shows both geniuses with their default items, and places only the female one as right-side.